In the bkde2d layer's property panel, the line end and line join boxes do not work properly. When a layer is opened, the boxes do not show the saved setting. A choice made in them probably does not reach the plot as R expects it. The layer's lineend and linejoin values should be stored and read in quoted form, such as "round" with its quotes, so the R code built from them is valid. The boxes should then reflect the saved value. The arc layer's line end box has the same fault and needs the same fix.

Today the panel compares CurrentObject.lineend against bare words ("round", "butt", "square") to choose cb_lineend's index. It compares linejoin against "round", "mitre" and "bevel" for cb_linejoin. The two SelectionChanged handlers write those same bare words back. The object's values are probably pasted straight into the ggplot call as arguments. A bare word would then become an R symbol, not a string, and the call would fail or misbehave. The default values probably already carry their own quote characters. If so, the load-time comparisons never match and the boxes stay on whatever the XAML preselects. The existing comment notes that an unmatched value leaves the selection unchanged, which fits that symptom.

I could add the quotes when the R code is assembled instead of storing them. But other layers probably share that generation path and already store quoted strings. Changing the generator would touch every geom and risk double quoting. Keeping the quotes inside the stored value, written as """round""" in VB, is the local and consistent choice. Both directions must change together: the If/ElseIf chains on load and the assignments in cb_lineend_SelectionChanged and cb_linejoin_SelectionChanged. The index order stays tied to the XAML item order (round, butt, square; round, mitre, bevel), as the comments say. prop_geom_arc has the identical lineend pattern and gets the same treatment.

One edge case is an older project that saved a bare value. It will no longer match any branch, so the box keeps its current selection and the object keeps its value until the user picks again. That may be worth a look. A test should load an object whose lineend is the quoted "butt" and check that index 1 is selected. It should also select index 2 in cb_linejoin and check that linejoin becomes the quoted "bevel", quotes included.